When a conditional jump or conditional call compares two constant values, the optimizer folds it into a plain jump or call to whichever block the comparison picks. The folded statement does not know which block and script it belongs to, so optimizing and using it can fail or misbehave. Folded statements should behave exactly like the same jump or call written out directly. Unused imports in this file should also go.

Today the conditional jump and conditional call each first optimize both expressions. If both end up as IOptLiteralExpr, they build a new OperJump or OperCall targeting CalledBlock1 or CalledBlock2, chosen by comp_obj, and call its Optimize right away. That new object is created bare: its bl and scr fields stay null. The non-literal branch resolves targets with CalledBlock1.Optimize(bl, nvn, svn), so the plain jump or call's own Optimize probably needs bl in the same way, and scr is probably read later when running or saving. The StmBase comment says the loader and Script.Optimize set bl and scr. Even if Script.Optimize fills them in on the returned statement afterwards, that would be too late, because the new statement's Optimize runs inside this method first.

So I set bl and scr on the new statement when I create it, copying them from the conditional it replaces. I do this in both places. While here, I drop the KVP and ChanceVar usings, which this file does not need. A test should cover a script with a constant-versus-constant conditional jump and a conditional call, ideally with a target in a referenced file. It should check that optimizing succeeds, that the right branch runs, and that saving and reloading the compiled form still works.